Several parameter names in the tween helper component do not match what they are. JumpTo names its target `rotate` when it is a position. LocalMoveZTo names its value `positionY` when it sets Z. Callers reading signatures or IntelliSense are misled, so the names should match the behavior.

In ComTween, JumpTo takes a Vector3 named `rotate` and passes it straight to transform.DOJump as the jump destination, with height 1 and one jump. That argument is a target position, not a rotation. LocalMoveZTo takes a float named `positionY` and passes it to DOLocalMoveZ, so the value is a Z coordinate. Both names look like copy-paste leftovers from neighboring methods. Behavior is correct; only the names mislead.

The fix is to rename the parameters to `position` and `positionZ` and update their single use inside each body. Renaming the methods is the other option, but that would be wrong, because the method names already describe what they do. The types and the parameter order stay the same, so positional callers compile unchanged. Named-argument callers such as `rotate:` or `positionY:` would break, so I should search the project for those. No behavior changes, so no new test is needed beyond confirming the project still builds.